The host test classes each carry their own copy of two helpers. One copies the host's server folder into a fresh temporary directory. The other steps frames, sleeping between them, until a condition holds or a frame cap is reached. PanelButtonTests, SlipTests, HostInputTests, HostSceneTests and HostTests each have private versions or inline loops. These drift in small ways, such as different caps and differently named temp folders. Each new test also has to copy the pattern again. Tests should use one shared way to wait and one shared way to copy the server, and their current waiting limits should stay as they are.

In PanelButtonTests there is a private FramesUntil that loops at most 400 times while the condition is false, calling host.Frames(1) and then Thread.Sleep(5). The comment on it explains the need: the server answers on other threads. PanoExperienceServer copies every file under HostTests.HostDir's "server" folder into a temp folder with a "panelbuttons-" prefix and a GUID, keeping relative paths. It then adds an experiences/pano-experience folder. SlipTests repeats both ideas under other names, a private Until with a cap of 600 and its own "slip-server-" copy. HostInputTests, HostSceneTests and HostTests itself inline the same for-loop with caps of 400, 200 or 600. There is no reason for each class to own this logic.

The natural home is HostTests, since every test class already calls HostTests.StartHost and HostTests.HostDir. I'll make FramesUntil(host, condition, most = 400) public static there. The default keeps PanelButtonTests' behaviour unchanged. SlipTests passes 600 and the 404 wait in HostInputTests passes 200, so every call keeps its current limit. The method also keeps Thread.Sleep(5) and still checks the condition before each frame. A caller whose condition already holds therefore still runs no frames.

I'll also add a public static ServerCopy() in HostTests with no arguments that returns the temp path. PanoExperienceServer can then shrink to calling it and creating the pano-experience folder. SlipTests keeps its own ServerCopy(out editSettings) wrapper, because the settings edit is specific to that class. Only the copying moves. The temp prefix becomes one shared "hostserver-" name. Nothing should depend on the old prefixes, but a quick search is worth doing before I rely on that.

One loop needs care: the audio wait in HostInputTests. Its body assigns `audio` after each frame. I'll turn it into a lambda that assigns the captured local and then returns whether it is playing. The order changes slightly, because the lookup now happens before the frame. The end state is still that `audio` holds the object whose state was last seen as Playing. If the cap runs out, `audio` may be null, and the later assertions fail the same way they would today.

Once the loops are gone, `using System.Threading` can be dropped from PanelButtonTests, SlipTests and HostInputTests. HostTests must keep it, and it needs System and System.IO for Guid and Path. I still need to check that it has those. HostInputTests has a private ServerCopy of its own whose callers move to HostTests.ServerCopy(); I'll remove it if nothing else uses it. HostSceneTests' `System.Threading.Thread.Sleep` loops also go away.

This is a refactor, so no new test is needed. The existing tests should pass with the same limits. That covers the pause, replay and pano paths, next and previous, up-next, image orientation, the slip download count and gaze dwell. If any of them becomes flaky, the likely cause is a cap I mis-carried: 400 by default, 600 for SlipTests, 200 for the 404 wait.